The ffmpeg output handler and the time-parsing code have redundant conversions: string data is converted to a string again and again, and a value is cast twice before being added to a seconds total. Clean these up so the code reads plainly, with behaviour left unchanged.

In the output data handler, e.Data is already a string, but the code calls ToString() on it three times: once when appending to dat, once when checking for the "not within the main" message, and once when passing it to GetCurrentTime. Those calls do nothing useful, so I just use e.Data directly. A null e.Data would throw either way on the Contains call, so dropping ToString() does not change null handling there. The append to dat does change slightly: with a null, appending e.Data adds nothing instead of throwing. I should check whether a guard before this block already rules out null.

In the seconds parsing, the code truncates the parsed seconds to int and then casts back to double before adding to secs. Since secs is a double, adding the int promotes it anyway. So the result stays the same, and the inner truncation, which drops fractional seconds, is kept. No other code needs changing. A quick check that GetCurrentTime still returns the same value for a sample ffmpeg line is enough.